Under Mono, the recipe editor fails when the user has more than one recipe collection. The collection combo box stays unselected after its list is bound, so the subgroup lookup that casts cb_sammlung's value to int breaks. The editor should open correctly whatever the number of collections. The tests should also be able to create a fresh recipe collection per run, without reusing an existing one to keep the count at one.

Right now I set bindingSource_Sammlung.DataSource to the list from getSammlungenInList() and then rely on the combo box picking up the binding source's current position. The subgroup query that follows reads cb_sammlung.SelectedValue and casts it to int, so it needs a selection. On Mono the combo box only takes over the list position when the list has exactly one item. With two or more collections, SelectedValue stays null and the cast fails. The test setup worked around this by reusing any existing "R" collection so there was only ever one.

The fix is to set cb_sammlung.SelectedIndex to bindingSource_Sammlung.Position explicitly, right after binding. That mirrors what the binding does on .NET, so it should not change behaviour there. I don't want to pick index 0 or hardcode a collection, because the position is the binding's own notion of "current." The same pattern exists in the edit form, where the recipe's real collection is selected later, so it needs the same line. An empty list probably still deserves a look, since Position would then be -1. With the fix in place, the test setup can always add a new "Salate" collection. A test should open the editor with several recipe collections and check that it loads with a selected collection.